The game-over controller has two private methods whose names say nothing true about them. One is called GenerateFadeIn, but it only resets the time scale and hides the gameplay buttons. The other, UnknownName, shows the loading screen and then loads a scene. The doc comments have to apologise for the names, and the region label for the per-mission text doesn't match what the text is. Please rename these so the code reads honestly. That makes the button handlers easier to follow and lowers the chance of someone misusing the methods. Behaviour must stay exactly the same.

Right now every loading button handler in GameOverController calls GenerateFadeIn and then starts the coroutine UnknownName with a type number (1, 2 or 3). Start also calls GenerateFadeIn. GenerateFadeIn fades nothing. It sets Time.timeScale to 1.0f, finds every active object tagged "GamePlayBtns", deactivates each one and adds it to _hiddenGamePlayBtns so that BtnPressed_Resume can bring them back. UnknownName turns on loadingScreen, waits three seconds of scaled time, and then loads based on typ. The comments already describe all this, and one of them opens with "Despite the name", which tells me the name is the actual problem.

The fix is a rename to names that state what each method does. I'll use ResetTimeAndHideGamePlayBtns for the first, since it does exactly two things and the name should say both. I'll use LoadAfterLoadingScreen for the coroutine, since the ordering (loading screen first, then the load) is what the comments stress. I considered splitting the first method into two helpers, but the caller order matters. The time scale has to be above zero before the coroutine's WaitForSeconds, and keeping both actions in one call keeps that ordering intact at each call site. I also considered adding a real fade, but that would change behaviour, which is out of scope.

Both methods are private and not public, so inspector wiring can't reference them directly. I should still grep the project for the string names, because SendMessage, Invoke or StartCoroutine calls that pass a string would fail silently after a rename. In this file the coroutine is started with a direct call, not a string. I'm not sure about other files, so that needs a check.

Everything that mentions the old names gets updated. That covers the loadingScreen doc comment, the comment in BtnPressed_Resume that says that path skips the helper, the helper's own summary and its inline note about WaitForSeconds, and all the call sites in Start and the retry, main-menu and next-level handlers. The helper's summary can drop the "Despite the name" hedge. The region Mission_Statement_Description_Strings becomes Mission_Tip_Strings, to match what those strings are called elsewhere. Inside the loop, a.gameObject.SetActive(false) can become a.SetActive(false), because a is already a GameObject. The result is identical.

The edge cases stay as they are. A second call finds no buttons, because FindGameObjectsWithTag only returns active objects, so nothing is added twice. A typ value other than 1 to 3 still leaves the loading screen up and loads nothing. An unassigned loadingScreen still throws inside the coroutine. Each press still starts its own coroutine. I'm not touching any of these.

There is no logic change to test. What a check should confirm is behaviour. After Start, the time scale is 1, the tagged buttons are inactive, and they are listed in _hiddenGamePlayBtns. Resume reactivates them. Each loading button shows loadingScreen and, after the wait, loads the scene its type selects. A project-wide search for GenerateFadeIn and UnknownName should come back empty once the rename is done.